The log-rotation code in RepliCliWS casts IndiceLog to int in both places where it saves the log index to the XML config. The cast appears to be redundant and makes the code noisier. It should go, and the index must still be saved exactly as it is now.

Right now both rotation paths do the same thing when the log grows too big. They advance or wrap IndiceLog and write it with GravaPropriedade to /RepliCliWS/Debug/IndiceLog, passing it through an explicit int cast. They then reset TamLog and rebuild NmArqLog from the index formatted with "00". IndiceLog is probably declared as int already, which makes the cast a no-op. I'll check the declaration first. If it is some other type, dropping the cast could make the compiler pick a different GravaPropriedade overload and change what gets written. I'll also look at which overloads of GravaPropriedade exist.

This is a cleanup alongside similar removals elsewhere. The ManutencaoCadastral logger has the same cast on both of its IndiceLog calls. Other spots drop a redundant cast on ExecuteNonQuery, a "== 1 ? true : false", and parentheses around a timeout value. Nothing else needs to change. A test should confirm that after rotation the XML still holds the same integer index, including the wrap case, and that the log file name is unchanged.